The ringbuffer/cleanup class in the storage slave no longer lines up with the enum names the rest of the storage provider now uses. It still refers to the old member names for cleanup scope, mode, publish mode, reference time, delete granularity and storage status. Neighbouring code already checks storage state against `eStorageStatus.Connected`. Until this class uses the current names consistently, the slave does not build cleanly. The cleanup behaviour itself should stay exactly as it is: which records are pruned, when, and how results are published.

Today the cleanup instance branches on a set of configuration enums. Scope `RecordID` switches it into single-record "Ringbuffer" mode, which affects `InstanceWord`, `ResolveTargetDisplay`, target rediscovery and `GetScopedRecords`. Mode `SampleCnt` routes a pass to `RunSampleCntPass`. Publish mode `PublishAndReconfirm` parks a pending cutoff for `ConfirmBatch`, and `Publish` sets the `publish` flag for `RunTimePrunePass`. Reference time `NewestSampleFIFO` takes the window from the newest record end. Delete granularity `BlobBased` triggers the blob-boundary warning. Both the prune pass and the later early-exit path bail out unless `StorageStatus` is `eStorageStatus.OPEN`.

The cause is a naming change that is probably in the shared enum definitions, which I still need to open to confirm the exact new members. Other slave code already compares against `eStorageStatus.Connected`, where it used to check `OK` or `StorageConnected`. That suggests the three spellings of "storage is usable" have been folded into one member. The cleanup enums seem to have been renamed the same way. The new names are `Record`, `SampleCntBased`, `Batch` and `Continuous` for publish, `DataTime`, and `Batch` for delete granularity. This class has not followed yet.

I considered adding aliases to the enums so the old names keep compiling. That would leave two names for each state and invite exactly the drift the rename is meant to end. So I am updating the references in place. Each rename must map one-to-one by meaning, not just by position. `PublishAndReconfirm` is the acknowledged batch path with `ConfirmBatch`, so it becomes `CleanupPublishMode.Batch`. Plain `Publish` becomes `Continuous`. `OPEN` becomes `Connected`. I am not adding any new comparisons or changing any conditions.

A few points need care. `CleanupPublishMode.Batch` and `CleanupDeleteGranularity.Batch` now share a member name. The granularity check in the batch-warning method must use the granularity enum, and the publish branch must use the publish enum. The capability flags are a separate enum. In the mode-support switch, `CleanupMode.SampleCntBased` still maps to `CleanupModeSupport.SampleCnt`, and that flag name stays as it is, because it is a different type. The `!=` and `==` comparisons keep their direction. For example, `InstanceWord` still yields "Ringbuffer" only for the record scope, and `ResolveTargetDisplay` still returns null for every other scope. Both storage-status guards must switch to `Connected` together. Otherwise one path would skip passes on a live store.

Beyond this file, I should search the rest of the solution for leftover uses of the old member names. That includes config parsing or serialization that might map strings or integer values to these enums. If stored configurations persist names rather than numbers, the rename could affect loading. I need to check that before calling this purely cosmetic.

Tests should show that behaviour is unchanged. A pass on a store whose status is anything other than `Connected` returns `StartTimestamp` and clears the per-pass result fields. A `SampleCntBased` configuration goes through the sample-count pass. A `Batch` publish configuration records a pending cutoff and returns `StartTimestamp` without pruning. A `Continuous` configuration prunes and publishes. `DataTime` derives the cutoff from the newest record end. A `Record`-scoped instance resolves only its `TargetID` and reports itself as a Ringbuffer.